The "no hat" value in the sheep hat enum is being renamed to kHatNone, and the new sheep animation controller code already uses that name. The hat shop item still refers to the old name and no longer compiles. It should use the new name. Taking a hat off must still play the animation and give no challenge or achievement progress.

In the hat-setting method, ItemSetHat gets the target's BaseAnimationController. It then reports ChallengeHatRandom progress only when the chosen hat is not the "no hat" value. That check compares against HatSpriteProvider.Hat.kNoHat. The new BaseAnimationController and SheepAnimationController compare against HatSpriteProvider.Hat.kHatNone and use it as the default for mHat. So the enum member is now kHatNone and the old reference breaks the build. The fix is to change the comparison and the comment above it to kHatNone. The logic stays the same: removing a hat plays the animation but skips challenge and achievement progress. I could add an alias in the enum, but two names for one value would invite mismatches, so I'm renaming the uses instead.

Other users of kNoHat, such as saved data, other shop items, or states, probably need the same rename, and a search should confirm none are left. A test should check that applying kHatNone records no ChallengeHatRandom progress and that any real hat records one step.